Several POS screens each carry their own private routine for emptying a button panel and freeing the buttons' images and the fonts they don't share with the panel. This screen's copy of that cleanup duplicates logic that already exists in the main POS billing form. The screens should all use one shared cleanup, so a fix to how panels are freed applies everywhere and the copies can't drift apart.

Here, LiberarControlesReferencias copies pnlreferencias.Controls into an array and clears the panel. For each control it then takes the font and, for a Button, the image, nulls the image, disposes the control, disposes the image, and disposes the font unless it is the same object as the panel's font. Both loaders call it before querying SeleccionarGruposSubgruposReferencias: the one taking pidgrupo and the click handler using btnClicked.Name. Because of that order, an empty group still leaves the panel blank. drarolorFacturacionPosBar already has a LiberarControles(contenedor, conservar) that loops the panel's controls backwards and frees images and the fonts not shared with the panel, skipping conservar. I'm making it internal static so the other screens can call it, and this file's helper can go.

I'll call drarolorFacturacionPosBar.LiberarControles(pnlreferencias, null) at both sites, passing null because nothing here needs to be kept. The call stays where it is, before the query, so the early return on zero rows still leaves the panel empty, and lblFamilia and IdGrupo keep the previous group as before. The sibling screens get the same swap. Some of them follow it with pnlreferencias.Controls.Clear(), which is harmless. A test should load a group, then another group and an empty group, and check that the panel ends up with the right buttons or none. It should also confirm that the panel's own font survives while button images and per-button fonts are disposed.